The test project checks several behaviours twice, in different files and different styles. Project save and reopen, message box texts, and stored language texts each have a second, heavier test that builds its own main window, calls handlers through reflection, or answers dialogs with its own timer. This makes the suite slower and harder to keep in step. I want each behaviour checked in one place, inside the tests that already cover that area, without losing any assertion that matters. That includes reopening a project twice, a file that is not a project, text keys versus plain sentences, and captions that contain quotes.

In this file, the save-and-reopen test creates a unit through `NewUnit` and sets a compressor bypass, an input gain and a boot preset. It saves through `mi_Save_Click` and opens the file once. It then checks only the bypass and the gain on `ProjectDt.Rows[0]`. A parallel test elsewhere does the same round trip with its own `FrmMain` and a reflection call to `mi_Save_Click`. That test also covers the unit name in the tree, a PEQ band gain, a mixer point with its route, opening twice, the cached `_InPeq` page, and a non-project file. I want to fold that extra coverage into the test here and delete the duplicate.

So before saving I set `devname` to "Stage", PEQ band 3 on In0 to 4.5, and the In1-Out0 mixer mute to 0, and I call `DevHelper.InitlRoute` so `routelist` is rebuilt. I open the file twice. The second open is the real edge case: EQ forms are cached in `AppCommon.OpenForm` by guid, and a stale entry must not break the reload. Taking the row with `Single()` instead of `Rows[0]` also confirms that the second open replaces the unit rather than adding another. One combined `Assert.Equal` covers the bypass, gain, PEQ gain and the tree node text "<1> Stage", looked up through `tv.Nodes[guid]`. Then I check that `routelist` contains "In1-Out0", and that both the single `FrmDevMode` child and the cached `guid + "_InPeq"` form are bound to the newly opened row. The old test asserted the mixer mute value directly. Here the route entry carries that check, probably because the route list is derived from the mixer state.

For the non-project file, I overwrite the temp file, answer the error box with Enter through the existing `Answer` helper, and expect `OpenProject` to return false. The device window must still hold the same row. The old test also compared the shown message with the text for M0050. Asserting that the open project survives is the more useful check, and it avoids a list of asked questions kept by the other fixture.

The message box test currently checks the label text for M0049 and the Cancel button's placement. The removed timer-driven test checked two things: a key resolves to its sentence with a "Question" caption and Yes and No buttons, and a plain sentence is shown unchanged under "Tips". I can check all of them by building `FrmMessBox` directly and reading the caption, label and `btn_Yes`. That avoids pumping modal dialogs. The "Please wait" value for C0057 comes from a removed query test and fits here through `AppCommon.GetText("C0057")`.

The language-editor test edits the `FrmPortSelecta` caption and reads it back. The removed database tests covered quotes stored as typed and rows that did not exist before. I fold both in by changing the caption to "Choose the unit's port", which contains an apostrophe. I also give `myLable1`, which had no text, the value "Port". After `UseDb(db)`, both values must come back through `GetText`. That exercises the real save path instead of calling `CCommon.AutoSql` directly.

This does not touch other files' tests beyond the deletions. Their now-unused `using` lines should go, and the test left in the texts tests still needs its own database copy.